In PanelIsland, the two methods that place reward icons each copy the `items` parameter into a local `gs` and then read everything through that alias. This adds noise and makes the comments harder to follow, since they also mention `gs`. The list should be used directly under its real name, and the comments should match. This is a readability cleanup only. Which icons are shown, and in which slots, must not change.

Each of the two reward-icon methods first hides every icon in its array (`icons` or `icons01`). It then assigns `items` to a local `List<DropGroupItem> gs` and switches on `gs.Count`. With one reward, the middle slot (index 1) is filled. With two, the outer slots (0 and 2) are filled. With three, a loop over the icon array's length fills each slot from `gs[i]`. The alias adds nothing, because it is the same reference with a vaguer name, and a reader has to map it back to `items`.

I plan to drop the local and index `items` directly in both methods. I will also change the comment about a longer array indexing past `gs` so that it names `items`. Another option is to merge the two near-identical methods into one helper that takes the icon array. That is a larger refactor with its own risk, so this pass only renames and leaves the structure alone. The known limits stay as the comment describes them. Counts of zero or above three leave all icons hidden. The three-item loop still depends on the icon array being no longer than three. I am not fixing either of those here.

Behaviour should be identical. A test, or a quick in-editor check, should confirm the same slot placement for one, two and three rewards in both icon sets, and that zero or four rewards leave all icons hidden. The callers and the other changed files still need a look to make sure nothing else referred to the old local.